The UI manager has a private helper misspelled as "AddPanelToContaner". GetPanel and ShowPanel also use inconsistent local names: panelobj in one, targetPanelobj in the other. A sibling manager in another namespace has the same misspelling. These names make the code harder to search and read. I want the spelling fixed everywhere it appears, and the local variables named consistently with the rest of the codebase. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now GetPanel looks up mPanels and returns the cached panel when the entry exists and Unity's null check says it has not been destroyed. Otherwise it calls UIPanelCreator.Create and stores the result through AddPanelToContaner. ShowPanel resolves the anchor with mAnchorCreator.GetAnchor and fetches the panel through GetPanel. If both are non-null it calls Show with the data. If either is missing it logs errors, and either way it returns the panel. None of that is wrong. The issues are the typo in the helper name and the local names panelobj and targetPanelobj, which mix casing styles and describe nothing.

I'll rename the helper to AddPanelToContainer and update its one call site in GetPanel. In GetPanel the local becomes foundPanel, which matches the sibling manager's GetPanel, so the two read the same. In ShowPanel the local becomes targetPanel. That matches the parameter name in AddPanelToContainer and the existing log text "targetPanel = ", so the message and the variable finally agree. I'm keeping the log strings unchanged. The helper is private, so reflection or string-based lookups are the only external risk, and I should probably grep for the old spelling to confirm nothing refers to it. The same rename goes into the other manager's helper and its call site. Separately, I'll inline the throwaway panelBase local in the panel creator.

Since nothing changes semantically, the tests just need to confirm that behaviour holds. GetPanel should return the cached instance on repeat calls and recreate a destroyed panel. ShowPanel should still log and return the panel unshown when the anchor is missing.